The game tests reach into private state and call handlers directly. They call things like FancybotTapped, button.Tap() and FightTapped, and they wait on menu state enums. As a result they skip the title screen and the real input path, so they can pass while a player would be stuck. The tests should drive the game the way a player does: through the title, by tapping on-screen controls found by name, and by reading what is shown.

RunToMainMenu currently waits until mainMenu.state is Visible, with a 30 second limit. That only works because something gets past the title without a tap. With the tests tapping the way a player does, the helper should wait until the title exists and its tapLabel has text. That means the intro has finished. Then it taps "title/overlayButton" and lets the menu labels fill over half a second. I wrap RunUntil in Assert.True so a stuck intro fails at that point and not later somewhere confusing.

The tutorial and turn-cycle tests each build their own lists of numeral buttons and card buttons, so the lookup by name belongs in the shared helper. A calculator tile can show one of four looks: normal or Calculord, each selected or not. Tile(slot) probes Finger.Find on each path under "numeral " plus the CardSlot name. It returns the first that exists and falls back to buttonNormal, so callers waiting on Finger.Find still get a stable path. Card(slot) gives "Card Slot …/Button". Tests should pin down that the title tap really opens the menu, and that tapping a tile by path selects that numeral in every look.